The EvoDECO20_10 language file begins with a long block of using directives. Many of them pull in sub-namespaces of Functions.TMCISOLanguageBase (ChannelConfiguration, ETIA and its sub-namespaces, ETS, M2M, MachineControl, Managment, MotorMovements, ProgramCore, SensorControl, ToolLife) and also Language.TMCCharacterizations. The file does not appear to need them. They clutter the header, can make short type names ambiguous, and pull this file into namespaces it has nothing to do with. The file should keep only the imports it uses and should compile and behave exactly as it does now.

The EvoDECO20_10 file imports System.Collections.Generic, System.Linq, Data, the AxisSwitching sub-namespace of Functions.TMCISOLanguageBase, SyntaxAnalyzer.Data and Language.TMCChannelLanguage. It also imports about a dozen other Functions.TMCISOLanguageBase sub-namespaces and Language.TMCCharacterizations. The same kind of tidy-up is going on across the other language files. In some of those, a nested alias is being added because a TMCISOLanguageBase language class would otherwise hide the Functions.TMCISOLanguageBase namespace. That tells me stale imports are not harmless here: short names resolve against too many namespaces.

I plan to delete only the imports that nothing in the file references. I'll keep AxisSwitching, Data, SyntaxAnalyzer.Data and TMCChannelLanguage, since the rest of the file probably relies on them. I need to check each type the file uses, such as cycle, ETIA or ToolLife classes, and make sure none of them resolve only through a removed namespace. Extension methods matter too, because a missing extension import does not show up until the call site fails to compile. I am not adding an alias the way the Swiss files do. Nothing in this file seems to need the Functions.TMCISOLanguageBase namespace by its short name, so an alias would just be noise. If a partial-class sibling of EvoDECO20_10 depends on one of these namespaces, it has to carry its own import, because using directives are per file.

There is no runtime change to test. The checks are that the project builds cleanly with no new ambiguity errors or warnings, and that the existing EvoDECO20_10 parsing tests still pass with identical output.